In the dialog that assigns an access rights group to access credentials, pressing "Select all" and then OK does not reliably give the group to the credentials that are ticked. The result should be that every credential ticked in the list (for example, all of them after select-all) ends up holding the group. Operators use select-all to grant a group to many cards at once, so a silent miss leaves those cards without the access they were meant to get.

Today the presenter only forwards the items to DialogView.FillControls and relies on the base EntityAssignViewPresenter save path, which probably works from the grid's selected rows. Select-all in the view ticks each row and then clears the grid selection before redrawing, so by the time OK is pressed there is probably no selection left to assign. That would explain why ticked rows are missed. I plan to keep a reference to the CheckableAccessCredential array I hand to the view, since the view ticks those same objects. Then I override Save so it assigns the IDs whose Selected flag is set. If nothing is ticked, Save returns null. Otherwise it calls AssignDataInDatasource and records AssignedRowIds only on Success. This uses the tick state as the source of truth and avoids tying the assignment to grid selection.

The summary comment should also say "ticked". I want a dialog test that stores a group and two credentials, clicks btnSelectAll and then btnOK, and checks three things: the view is an AccessRightGroupAccessCredentialAssignView, the result is Success, and each credential's GetAssignedAccessRightsGroups contains the group. I also want a grid test that pins down that ClearSelection plus RefreshDataSource leaves no rows selected and keeps the focused row.